When the agent sits on a network (UNC) path, the installer runs a local copy of it, but the signature check only looks at the network file. That file can change between the check and the copy. The copy that actually runs should be verified too, and the install should stop if it fails.

Before running the agent, the method checks its signature on agentPath. For a UNC path it then copies the file to the local application data location with GetAgentFilePath and CopyFileSafety, and calls ExecuteAgentInstallCommand on that copy. The comment already admits that the check covered the network file and not the local copy. For a UNC path, the bytes that run are never the ones that were checked.

I am keeping the first check, since the non-UNC branch still relies on it. Right after the copy, I add a second SignatureVerifier.Verify call on localAgentPath, passing the same isOffline and s_logger. Like the first check, it is skipped when Util.IsDebug() is true. On failure it logs with the path masked through Util.MaskUserNameInUserProfileRelatedPath and returns false before anything executes. I also need to update the comment. A test should show that a UNC agent whose local copy fails verification makes the method return false and never reaches ExecuteAgentInstallCommand.